The property setters in our view models snapshot the validity flag under the local name `bOkByte`. The name wrongly suggests a byte. Its real job is to hold whether the record was valid before the edit. The same pattern is copied across several view models, so the misleading name keeps spreading. We want a name that says "validity before the change" wherever the pattern appears. Behaviour must not change.

Each of these setters follows the same steps. In the resource view model these are the setters for EditDesc, EditTipoOk and EditColorOk, and the province setters do the same. First the setter reads IsOkRisorsa (or IsOkProvincia) into a local bool. Then it writes the new value to recToEdit or to editTipoOk and raises OnPropertyChanged. It calls RefreshDelegateCommand only if the validity flag has flipped. The local is named `bOkByte`, which reads like a byte with a Hungarian prefix even though it is a bool. It actually means "ok before". I am renaming it to `okPrima` to match the Italian naming around it and to say its purpose.

This is a pure rename, local to each setter. Nothing outside the setter can see the variable, so no callers or bindings are affected. The comparison and the conditional refresh stay exactly as they are. I am applying it in every view model that uses the pattern, including the province one, so the codebase stays consistent. I considered pulling the pattern into a shared helper. I am not doing that here, to keep the change purely cosmetic. No new test is needed. Existing tests that command CanExecute refreshes only when validity changes should still pass.